Saving an exam when no exam is selected crashes with a null reference instead of showing the intended message. The numeric defaulting of size, shoe size and mass runs before the null check, so the user gets an exception rather than a clear explanation.

Right now the save routine calls double.TryParse on cetexamen.TailleExam, PointureExam and MasseExam, and falls back to "1" when a value fails to parse. All of this runs before the later `if (cetexamen != null)` block. When cetexamen is null, the first TailleExam read throws, so the null branch and its message are never reached. The existing comment already says so.

I'll guard each of the three defaulting conditions with `cetexamen != null`. That way a null exam skips them and falls through to the existing null check, and a non-null exam behaves exactly as before. Wrapping the three in one block would also work, but a guard on each keeps the change small and leaves the structure alone. I'll rewrite the comment to describe the new flow. The culture-dependent parsing noted in the comment above, where "1.5" is rejected under a French locale, is a separate issue and stays as it is. A test should save with a null exam and expect the message with no exception. It should also save with a non-numeric TailleExam and expect it to be reset to "1".